In the TSIProtocol code that builds the "XD" message for a UMD, the local variables have meaningless names such as index1 and num. Because of this it is hard to tell which value is the interface index and which is the serial port index. The variables should be renamed to say what they hold, and the message bytes must stay exactly the same.

Right now the method turns umd.Port.TSISystem.InterfaceNumber into a zero-based index1. It uses that to look up interfaceChar in TSCTables.InterfaceIDList. Then it works out num: if the port uses COM and PrimaryCOMPort is set, num is the number after the first three characters minus one, and otherwise it is 0. num is copied into index2, which indexes TSCTables.PortIndexList. The names give the reader no help. I am renaming index1 to interfaceDeviceIndex and num to serialPortIndex, because that is what each one holds.

This is a rename only. Every condition stays the same: the check that the index is at least 0, the Substring(3) parse, and the fallback to 0. I am leaving num1 and index2 as they are for now. Folding them together would be tidy, but it goes past a minimal rename that is easy to review. Any later uses of these names in the method must still compile, so I will check them. For a test, it is enough to build the XD message for a COM-port UMD and for a non-COM UMD, and confirm the bytes are the same as before.